When dead players are respawned, they can land at another dead player's corpse position or at a drone player's position, not only beside a living player. Respawns should always put players at the feet of a living, non-drone player, so nobody reappears somewhere that makes no sense.

Right now the respawn code builds `respawnables` from every `PlayerCharacterMasterController` instance that has a body, whether or not that body is alive. The loop that follows already treats dead bodies and drone bodies as needing a respawn. So the set of spots and the set of players being respawned overlap: a dead or drone player can be picked as the spot, and another player respawns at their corpse or drone. The fix is to make the spot filter match that idea. A player gives a spot only if the body exists, `healthComponent.alive` is true and the body is not `IsDrone`. The comment about the empty array throwing then has to say "living body", since the case of no living player now leads to an empty array too.

The test currently allows any of the three original foot positions, which lets the bug through. It should tighten to require that each respawned player (dead, drone, missing) ends up exactly at `living.body.footPosition`, because that is the only valid spot in the setup. The `spots` array is then no longer needed.